The Crashlytics test file has blank separator lines between test methods that contain a stray tab character. Editors and linters flag this as trailing whitespace. The file should be cleaned so that those separators are truly empty and the formatting stays consistent, with no change in behaviour.

In the Crashlytics test class there are two places where the line separating members holds only a tab instead of being empty. One is after the test that checks keys and userId on the report, just before SetCustomKeysSetsEveryPair. The other is after the assertion on DidCrashOnPreviousExecution, just before the comment describing how the runtime hands out callbacks through the Connect helper. The other blank separators in the class are probably already empty, so these two stand out as whitespace noise in diffs and editor warnings.

The fix is to make those two lines empty. I am not reformatting the file or touching any code, because the aim is a minimal whitespace cleanup that leaves every test as it is. Nothing else depends on these lines, and no new test is needed. The existing tests should still compile and pass unchanged. It may be worth checking the rest of the file for similar stray indentation.